The gold store UI reads player store data through unreadable member names on the current player info, `cfk` and `ࠎ`. This makes the code hard to follow and keeps it out of line with the ruby and ruby-gift stores. The gold store should use the descriptive accessors that the other stores use.

In UGoldStore, UpdateStoreItem gets a ClientStoreItemData for a grid index by calling `Global.CurrentPlayerInfo.cfk(index)` and returns false when that is null. RefreshEventInfo walks `Global.CurrentPlayerInfo.ࠎ` and sets hasRegularItem as soon as one entry's `ࢰ.RateDiscount` is null or empty. Neither name says what it holds. The player info class is being renamed to readable members, GetRubyStoreData, GetRubyGiftStoreData, clientRubyStoreList and clientRubyGiftStoreList, so the gold store should follow the same pattern as GetGoldStoreData and clientGoldStoreList.

I considered a local alias or wrapper in this class instead, but the other stores call the player info members directly, so renaming at the source keeps things uniform. The behaviour must stay the same: the null check, the early break and the RateDiscount test are unchanged. I'm leaving the inner `ࢰ` field for now; it is unclear and probably needs its own rename. Other callers of the old names still need a look so the build compiles. A test should check that out-of-range indices still return false and that the discount flag comes out the same.